Station tasks need to run recurring work, such as polling, in the background on a fixed interval. Today nothing in the library does this. The work must stay off the UI thread so forms don't freeze. Each successful run should be passed back to the task and to subscribers of the completion event, together with its result and a timestamp. Runs must never overlap. A run that fails or takes longer than an optional timeout must be skipped without being reported. After Stop, nothing more may arrive.

Right now this file holds only the completion event arguments, which carry a result and a LastUpdated time. Nothing produces them on a schedule, so StationTask has no base class to inherit a start/stop loop from. I'll add an abstract base with two abstract methods: RecurringTask does the work, and RecurringTaskCompleted receives its result. It also exposes the AsynTaskCompleted event, which is raised through StationThreadSync.InvokeDelegate so subscribers get it on their own UI thread. I still need to check that helper's behaviour when there are no subscribers.

I won't use a periodic System.Threading.Timer, because a slow run could overlap with the next tick. Instead I'll use a one-shot timer and re-arm it with Change only after each run has been handled. The work itself goes through Task.Run, and Task.WaitAny enforces the timeout, which defaults to Timeout.Infinite. A run is reported only if it ran to completion within the timeout. Faults and timeouts are dropped quietly, and the timer is still re-armed. An abandoned run keeps going in the background.

Start calls Stop first, so calling Start twice never leaves two timers alive. Stop disposes the timer and nulls it under a lock. The re-arm also happens under that lock with a null check, so a stopped task is never revived. Before reporting, the callback checks that the timer still exists, so a run that finishes after Stop is normally not reported.

A test on a concrete subclass should start it with a short interval and expect several completions. It should then stop it and, after a settling pause, confirm the count no longer grows. It should also check the result type and that LastUpdated is set.